In SpeedUpFloor, the two places that look up an arrow's paired arrow and push the ball toward it use throwaway local names: Omy in one branch, and T_filename and U_obj in the other. These names say nothing about what the values hold, and the same concept goes by different names in each branch. The code should read clearly, with no change to behaviour, since the same naming cleanup is going on across the project.

Both branches in the trigger handling do the same thing. Each takes the hit arrow's name, replaces its last character with "2", finds that child with transform.Find, applies an impulse of Accele along a normalized direction toward it, and calls LightUp on the arrow's SpeedUpFloorParts. The first branch measures the direction from the arrow's position. The second measures it from the ball's position, after ListSet records the ball in ShootList. I am renaming the locals so each one describes what it holds. The found object becomes pairArrow in both branches, which matches the existing comment about the paired arrow. The intermediate string becomes pairName.

The branches are separate scopes, so reusing pairArrow in both does not clash. I am not merging the two branches into a shared helper. Their force origins differ (the arrow's position in one, the ball's in the other), and this pass should stay a pure rename that cannot change the physics. Remove(len - 1) and Remove(len - 1, 1) give the same result, but I leave both as they are. No test needs new assertions. The existing behaviour should simply hold: same force direction, same magnitude, same LightUp call.